The Finance Options window does not fill its window properly under its toolbar. The toolbar should run across the top at full client width. The main content panel should fill the space between the toolbar and the status strip. The status strip should sit flush with the bottom edge. The form should lay out like the other forms, and a test should guard against this layout breaking again.

The FinanceOptionsF form sets AutoScroll = true and also AutoSize = true, with a ClientSize of 1010×523. It adds tlPanelMain and statusStrip to its Controls. With AutoSize on, the form probably sizes itself to its content instead of letting docked children stretch to the client area. That would leave the main panel and status strip off the window edges when the window is opened. AutoScroll already handles content that overflows, so AutoSize is redundant here and works against the docking. I will drop AutoSize and keep AutoScroll. I prefer this to reworking the docking or anchors, because those look right once the form stops resizing itself. The docking still needs a look to confirm that.

The test opens the page through the existing Open helper. It finds the single MenuStrip and pulls tlPanelMain and statusStrip by field name. It should pin three things. The toolbar sits at the origin at full client width. tlPanelMain spans exactly from the toolbar's bottom to the status strip's top at full width. The status strip's bottom equals the client height.